The code computing the starting sort order for new job positions carries a conversion that appears redundant and clutters the query. I want it tidied so it reads simply, while the result stays the same: 0 when there are no non-deleted positions, otherwise one past the highest.

The code takes JOBPOS entries where POS_Deleted is null and calls Max with a selector that casts POS_SortOrder to int?. It then sets sortOrder to 0 when the helper is null, and otherwise to 1 plus the helper. The cast only matters if POS_SortOrder is a plain int, where it makes Max return null on an empty set instead of throwing. I believe POS_SortOrder is already int? in the entity model, which makes the cast a no-op, so I plan to drop it. This matches the other small cleanup in the change, which returns the code array directly instead of storing it in a variable first.

Before removing the cast, I need to confirm the property really is nullable. If it is a plain int, Max over an empty set would fail, and the null comparison would no longer mean anything. A test should check three things: no positions gives 0, a maximum of 41 gives 42, and deleted positions are ignored.